The headless driver has no way to have a skill generate rage. To check how the rage orbs react, I can only publish raw events, and those do not set the skill's rage value. I need a console command that sets a named skill's rage and lets the game react within one frame, as combat would.

The console loop in Program dispatches on the first word. It has commands for input, publishing, sending, triggering, calling and swiping, but none that acts out the combat side of rage. Publishing "SkillEvent RAGE_GENERATED" by hand notifies listeners while the skill's own rage stays unchanged. So whatever the orbs read back from the skill would disagree with the event. The command needs to do both halves the way combat does. It looks the skill up by name through Game.instance.skillManager.GetSkill, sets its rage from the second argument (parsed with the invariant culture like the other numeric arguments), publishes the event naming the skill through Host.Publish, and then steps one Host.Frame so the reaction is visible right away, as swipe does.

I am not adding a general field-setting command. Setting the value before announcing it keeps the order combat probably uses. A missing skill or a bad number will simply throw, like the other commands do on bad input. The help text in the default branch needs the new word. A test should set rage on a skill and check that the orbs show it after the step.